The campaign level three test only checks that the level opens every department and sets three objectives; after pressing Alpha3 and running 100 frames it just re-checks the objective count. It never confirms that the level can actually be won. We want the test to play the level through to its end: prestige and daily income must be held for three days running, the level must be recorded as finished, the level's achievement must unlock, and the closing message must dismiss cleanly without errors.

Right now the test in CampaignTests starts LEVEL_CAMPAIGN_03 and steps through the intro texts. It asserts that every department in Hospital.Instance.m_departments is unlocked and that GlobalScriptManager reports three objectives. Then it runs "key Alpha3" plus 100 frames and only checks that the count is still three. That proves setup and nothing about completion, so a broken win condition would go unnoticed.

My plan is to keep the setup assertions and call AssertNoErrors before going on. Then I press Alpha3, which is probably a speed key, and drive the game with PlayUntil until the CAMPAIGN_03_TWO_OBJECTIVES_DONE text appears. I pick that text as the stopping point rather than a fixed frame count because the simulated time needed is uncertain. Once it appears, I assert the thresholds directly: GetIcomeDaysInARow(15000) and GetPrestigeDaysInARow(3.5f) must both be at least 3. That shows the message fired for the right reason and not early. I also check PlayerProfile.IsCampaignLevelFinished for m_currentLevel, and that ACHIEVEMENT_LEVEL_6 is unlocked in AchievementManager. I'll add a short comment saying the state insurer pays enough to reach the income goal.

Finally I dismiss the message with Next, assert that TextBox is null, and call AssertNoErrors again. The test should pin down the trigger condition, the finished-level flag, the achievement, and a clean close. I'll rename the test to match what it now covers.